In the multi-display group window, the rows and columns button does nothing: pressing it never lets the user change the grid of the group being edited. It should open the layout setting menu with the group's current rows and columns filled in. Pressing OK should apply the chosen grid to that group, so the screen layout can be reshaped without rebuilding the group.

The presenter wires its window events in the constructor. ContentRendered, ComboSelectionChanged and Loaded are hooked up, but the window's LayoutSetting callback is never assigned, so the button has no handler. I want to assign LayoutSetting the same way ComboSelectionChanged is assigned, as a delegate of the same (sender, data) shape, rather than adding a new command on the view model. This keeps it consistent with how the window already reports its buttons.

The handler reads ViewModel.MultiDisplayGroupModel and returns early when it is null, so the menu never opens without a group. It builds a MultiDisplaySettingMenu and seeds it with a MultiDisplayLayout built from the group's Rows and Columns. In the OK callback it writes menu.RowNum and menu.ColumnNum to ViewModel.Rows and ViewModel.Columns. I still need to check that those setters push the values into the group. The layout control redraws its cells on any group property change except Name and InTransfer, so the grid should rebuild once the values land. A test should confirm the menu opens with the current grid, that OK updates the rows and columns while cancel does not, and that nothing happens when no group is selected.